The patient basic-info form (BRIVIVEL070F010) still refers to enum members by names that no longer match the shared definitions. These include the open, execution and processing modes of the BRIVIVEL000F030 base, the form-return values and the log levels. The sibling screens are being moved onto the same shared names. This form needs to use those names too so the project builds and its screens use one consistent vocabulary. Its behaviour must stay the same: new versus detail opening, the reference-mode lockdown, the switch between insert and update, child-form return handling and logging.

Right now this form works with the older names. In the constructor, `_prdmode` is set from a form-specific `Enum_BRIVIVEL070F010_PrdMode.eTrtAcount`. `_openmode` is set to `eNew` or `eDtl` depending on whether a patient number was passed. Load, Shown and setUpdScreen compare `_exemode` against `eUpd` and `eRef`, and setUpdScreen sets it to `eNew` or `eUpd`. Logging goes through `Enum_XCM_LOGLEVEL.eDetail` or `eDebug`. rcvData tests `Enum_FormReturn.eOk` and `eCancel`. FormClosing decides what to pass to `backForm` by comparing `CInt(_retFlg)` with `CStr(Enum_XCM_STSPARM.eUpd)`.

The other screens that share the BRIVIVEL000F030 base are already being moved to a common set of names. Those names are `OpenMode.NoPatientNo` and `PatientNo`; `ExeMode.Ins`, `Upd` and `Ref`; `Enum_FormReturn.OK`, `CANSEL` and `NONE`; and `clsSysMst.logLevel.NRM` and `DBG`. If this form keeps the old spellings, it probably stops compiling once the shared enums are settled. I'll do a straight rename onto those members.

I could keep local aliases or constants that map the old names to the new ones, but that would keep two vocabularies alive, and the other screens are dropping theirs. For the processing mode, I'll drop the form-specific enum and use the shared `Enum_BRIVIVEL000F030_PrdMode`. `prdL` is the member that has to correspond to what `eTrtAcount` meant here. The name itself is unclear, so I need to confirm against the base class how `_prdmode` is read before I rely on it.

The mapping has a few places that need care. Both `eDetail` and `eDebug` collapse onto `DBG`, so those two log lines no longer sit at different levels. I accept that, but it means the output changes in what gets written at which threshold. setUpdScreen's fallback to insert mode becomes `Ins` instead of `eNew`, and its promotion to update mode stays conditional on not being in `Ref`. The FormClosing comparison is the riskiest one. It used to test against a status-parameter enum and now tests against `Enum_FormReturn.OK`, still through the same `CInt`/`CStr` pairing. Whether `backForm` still gets True in exactly the update case depends on the numeric value `_retFlg` carries compared with `OK`, and I need to check that before trusting it. The comment above it still speaks of eUpd and is worth revisiting. The cancel branch in rcvData now matches `CANSEL`, with that spelling, because that is how the shared enum defines it.

Some things outside this form also have to hold. Every other screen that compares `_exemode`, `_openmode` or form-return values must use the same members, and the children this form opens need to report with the new values. Those children are BRIVIVEL170F010, which now sets `OK`/`CANSEL`/`NONE`, and BRIVIVEL260F010, which uses `OK`/`CANSEL`. Any remaining reference to `Enum_XCM_LOGLEVEL`, `Enum_XCM_STSPARM` or the old per-form PrdMode enum elsewhere in the project still needs a search.

For testing, the build itself is the first check. After that, the tests should pin behaviour. An empty or Nothing patient number should open in `NoPatientNo` and anything else in `PatientNo`. `Ref` mode should prefix the title with 【参照】 and lock the inputs. A missing record should switch a non-reference run to `Ins`, and an existing one should switch it to `Upd` with the register and delete buttons enabled. Returning `OK` from the 170 child should trigger the status update, and `CANSEL` should end the process. Closing after a successful update should still call `backForm(True, ...)`.